The area-adjustment jigs work, but parts of them are hard to read. In the base-edge jig, the two neighbour indices passed to `AreaAdjustmentUtils.GetEdgePointsByArea` are named `standardEndIndex` and `standardStartIndex`, which says nothing about which edges they mark. The two walks pass `true` through locals named `excludeLast` and `includeLast`, suggesting opposite meanings for the same value. I want these names to match what the code does, with no change in how polylines are adjusted, so the geometry is easier to check and maintain.

In the base-edge update, `standardEndIndex` is the vertex before `StationaryIndex.Last()`, wrapped with `+ NumberOfVertices` and a modulo. The comment above it calls it the far end of the left stationary edge. `standardStartIndex` is `MovingIndex.Last()` taken modulo the vertex count. Both go straight into `GetEdgePointsByArea` next to `StationaryIndex.Last()`. "Standard" means nothing here, and "end" and "start" are backwards relative to where the vertices sit. I am renaming them `previousEdgeIndex` and `nextEdgeIndex` and leaving the arithmetic and the argument order exactly as they are.

The two while loops have a subtler problem. One stores `true` in a local named `excludeLast` and passes it to `GetPreviousMovedIndices`. The other stores `true` in `includeLast` and passes it to `GetNextMovedIndices`. A reader would think the two calls ask for opposite behaviour, but they pass the same value. Which name is correct depends on what each helper's parameter means, and I still need to check those signatures. The smallest honest fix is to pass `true` directly and drop the misleading locals. A named argument would document the intent better, but only if the parameter name itself is accurate, so I am holding off on that.

The sibling jigs get the same treatment. `_indices0`, `_indices1` and `_indices2` become start, end and on-line index arrays. `pr` becomes `movedPoint`. An unused `result` from `_dimensions.Add` and a needlessly scoped `tempPoint` block go away. None of this should change behaviour. A test should confirm that, for the same polyline, indices and typed area, the adjusted vertices and the unreachable-area handling (a key-point count other than two) are identical before and after, including when the wrap-around index is vertex 0.